While a background job runs, the form locks the settings group but leaves the start buttons usable. A user can click another start button mid-run and launch a second job before the first one finishes. The start buttons should be unavailable for as long as a job is running and become usable again once it completes, whether it succeeds or fails. This should hold for every job type the form offers.

Each job launcher in this form follows the same pattern. It builds a BackgroundWorker, shows f_progress, disables f_settings, captures the option values on the UI thread, and calls RunWorkerAsync. The RunWorkerCompleted handler then hides f_progress and re-enables f_settings before it logs or shows an error. Only the settings group is locked, so the buttons that start jobs stay live. Another click can create a second worker while the first is still going. The comment near the first launcher explains the lock only in terms of options changing mid-job.

The start buttons probably sit in groupBox1, so I'll toggle groupBox1.Enabled next to every f_settings.Enabled toggle. That means disabling it when a job starts and re-enabling it at the top of each completion handler, before the success/error branch, so both outcomes restore it. A guard flag in each click handler is the other option. But greying out the group gives the user visible feedback and matches how f_settings is already handled. There are four launch paths here, and each needs both halves, or one job type would leave the buttons stuck. I'll reword the existing comment so it covers the buttons too. The name groupBox1 is unclear; renaming it would touch the designer file, so I'll leave it as it is.

I still need to check that groupBox1 really holds only the start buttons and nothing that has to stay usable during a run, such as a cancel control. A test should start each job type and assert that groupBox1 is disabled while it runs. It should then assert the group is enabled again after both a normal completion and a completion where DoWork throws.